Two printing problems need fixing. A Code128 barcode whose data mixes subsets, such as "{BNo{C1234", loses the parts that are not in subset C. Farsi text that contains line breaks comes out with its lines scrambled, because the whole string is reordered as one line. Mixed Code128 data should keep every part in order, and each Farsi line should print in place, with the breaks where they were written.

In the barcode builder, the step that appends each split part's bytes to resultData sits inside the block that ends with the odd-digit handling. That is probably the subset C path, so a part written as "{B…" is never added and only the C portion survives. I am moving that append to the loop level so every part goes in, in order. The Farsi encoder builds reading-order runs over the whole input, so a CR or LF gets reordered along with the glyphs around it. I could teach the run logic about line breaks, but it is simpler to split at the first '\r' or '\n'. I encode the part before the break, append the break byte unchanged, and recurse on the rest, so "\r\n" is handled one character at a time. One thing needs checking: "\r\n" leaves an empty piece between the two breaks. The encoder has an early return null, and I need to confirm that an empty piece does not hit it, because Concat would then fail.

The tests should pin both behaviours. "{BNo{C1234" must produce 0x08, 0x7B, 0x42, 0x4E, 0x6F, 0x7B, 0x43, 0x0C, 0x22 after the 18-byte header. "سلام\r\nمحمد" must keep 0x0D, 0x0A between the two encoded lines, with each line in print order.